The Google Calendar plugin code is hard to read. The loader plugin spells out full namespaces inline and casts arguments to the interface types the registry already expects. The wizard view model and the activity fetcher use vague names: a generated key called clientId that is really the timeline's key, and lambda parameters called google or a that stand for calendars. Tidy these so the intent is obvious to the next person who maintains the plugin. Nothing about what the plugin registers, loads or shows may change. This is a readability cleanup only.

The loader plugin's constructor takes a Finkit.ManicTime.Shared.Ioc.IServiceLocator written out in full. It registers the add-timeline factory as a method group, serviceLocator.GetInstance of the fully qualified wizard type AddGoogleCalendarTimelineViewModel. It also passes dayViewLoader and the built GoogleCalendarActivityFetcher through explicit casts to IDayViewLoader and IActivityFetcher. I plan to import the Ioc and Wizard namespaces and use the short names. The factory must stay a method group so the wizard view model is still resolved anew each time the add dialog opens. I'll also drop the casts, because the values probably already convert implicitly to the parameter types.

I need to check two things before trusting the compiler alone. First, the new using directives must not make IServiceLocator or AddGoogleCalendarTimelineViewModel ambiguous with a type of the same name in another imported namespace. Second, RegisterDayViewLoader and RegisterActivityFetcher must have no overloads where dropping the cast would pick a different one. If either check fails, I keep the qualifier or the cast at that one spot rather than renaming anything.

The same cleanup covers the related files. In the wizard view model, the field clientId is a fresh Guid, and the doc comment says it becomes the timeline's TimelineKey. It is passed to GetCalendarList and GetCredentialsAsync, so I'll call it timelineKey. The Translation.Current lookups there can use Localization.TimelineTypeName without the namespace prefix. The calendar-list lambda parameter becomes calendar. In the activity fetcher, the outer SelectMany parameter is named a, and the inner Where and Select lambdas also use a for events. I'll rename the outer one to calendar so the two no longer read as the same thing. The inner lambdas keep a and the filter logic stays untouched. None of this should change behaviour. A test should pin that the plugin still registers the day view loader, activity fetcher and add-timeline factory for the timeline type, and that each factory call yields a newly resolved view model. It should also check that GetEvents still groups events per calendar, with SourceId, Color and DisplayName taken from the calendar.